Several tuning values in the planetary visual capture code are bare literals spread across files. These are the rail-piece vertical offset, the default cache byte budgets, and the authored skyline cull distance. They need shared names so each value is defined once and cannot drift between sites.

Right now the rail marker path adds a literal 0.196f to the piece height before converting to global coordinates. The convenience constructor of PlanetaryVisualCapture passes 64L << 20 and 32L << 20 as the two byte budgets. In the skyline cull test clp, 1152f squared is the distance cutoff. These numbers mean something elsewhere too. The rail offset is probably the same lift that CityRailLine applies when it builds its own geometry, so a copy here could silently drift if one site is retuned. I'll reference CityRailLine.OriginUp for the offset, and use NearCacheByteBudget, PartHorizonByteBudget and AuthoredSkylineDistance on PlanetaryVisualCapture, which is partial, for the rest.

The values must stay numerically identical: 0.196f, 64 MiB, 32 MiB and 1152. Only the names change. OriginUp still needs a look to confirm it exists with that value in CityRailLine. I'm leaving the 192f near-radius in clp alone. A test should check that the default constructor still yields 64 MiB and 32 MiB budgets, and that the clp cutoff still sits at 1152 units.